The header control's icon does not respond where it is drawn. Clicks and hover are tested against a band that starts at the top edge of the control, not at the icon's inset. So clicking the icon's bottom rows does nothing, and clicking just above the icon fires the icon click. Hover also stays lit when the pointer moves up, down or left off the icon, and only clears when it moves to the right. The icon's click area and hover state should match the drawn icon exactly, on every side.

IconRect is built as a square inset by _offset on every side. With Height 50 and offset 5 it spans 5 to 43 in both directions. OnMouseDown and OnMouseMove check X strictly against IconRect.X and IconRect.X + Width, which is right. For Y, though, they test e.Y > 0 and e.Y < IconRect.Height. That band runs from 0 to 39, so it is shifted up by _offset. InitRect is also built with Y = 0 and not _offset, which is probably the same slip. The hover reset in OnMouseMove only fires when e.X > IconRect.X + IconRect.Width. Leaving by any other edge keeps MouseMoveKey set until OnMouseLeave.

I will make the Y test use IconRect.Y and IconRect.Bottom with the same strict comparisons the X test already uses. I will set InitRect's Y to _offset. I will rewrite the hover reset as the exact complement of the hit test: X at or below IconRect.X, or at or beyond Right, and the same for Y. That way a pointer sits either inside or outside, with no gap where the old state lingers. Keeping strict bounds means the one-pixel edge rows count as outside, which matches the current X behaviour. I also need to check whatever reads InitRect, because moving it down changes what it covers.

A test should click at (20, 42) on a 50-high header, inside the icon's bottom rows. It should expect one click, and an invalidated rectangle that contains the 39x39 square at (5,5). Then a move to (20, 47), below the icon, should leave the hover field at -1.